The constraint-profile event provider (and its sibling providers for department, equipment item, object-with-size, constraint profile and object-with-id events) cannot be used as a working event source. It relies on state and a cleanup step that it never defines, and it does not expose its events through the event interface it claims to implement. Subscribing through that interface should reach the COM connection point. Disposing should disconnect every sink and release the connection point, so that COM clients can handle AfterModify and BeforeModify without leaking advisories.

Today `Init` reads `m_ConnectionPointContainer` and sets `m_ConnectionPoint` and `m_aEventSinkHelpers`, and the constructor stores the container, yet this class declares none of those fields. `Dispose` calls `this.Finalize()`, which I can't find defined on the provider; the other parts of the partial class still need a look. The class says it implements `IObjectWithConstraintProfileEvents_Event`. The only subscription entry points are the public `add_AfterModify`/`remove_AfterModify` and `add_BeforeModify`/`remove_BeforeModify` methods, and those do not satisfy the interface's events.

I'll declare the three fields with their fully qualified ComTypes and collection types. I'll add explicit interface event implementations for `AfterModify` and `BeforeModify` that forward to the existing add_/remove_ methods, so the sink and cookie logic stays in one place. I'll add a public `Finalize` that takes `lock (this)`. If a connection point exists, it walks `m_aEventSinkHelpers`, calls `Unadvise` with each helper's `m_dwCookie`, then calls `Marshal.ReleaseComObject` on the connection point. Any exception is swallowed, because cleanup must not throw out of `Dispose`. The same shape goes into every sibling provider, each with its own SinkHelper type.

Edge cases: when nothing was ever subscribed, `m_ConnectionPoint` is null and cleanup does nothing. Because the method is named Finalize, the compiler may warn about it clashing with a destructor, so I'll check the build output. Tests should cover three things. Subscribing through the interface advises a sink. Dispose unadvises each recorded cookie once and releases the point. Dispose with no subscribers does nothing.